This file still imports the old IW.* namespaces (Windows, Domain, Domain.Rules, Windows.Data and its Accessors, Windows.Controls, Diagnostics, Templates). The code base is moving to the Lanlavik.* naming, and the file should reference those namespaces so it stays consistent and keeps compiling after the rename.

Right now the header mixes naming schemes. It pulls in IW.Windows, IW.Domain, IW.Domain.Rules, IW.Windows.Data, IW.Windows.Data.Accessors, IW.Windows.Controls, IW.Diagnostics and IW.Templates next to ZALNETRO.Data, the GI.ExternalEntities namespaces and an existing Lanlavik.Windows.Data import. Several sibling files carry the same block and get the same treatment. I map each IW namespace one-to-one onto Lanlavik and keep the suffix, so every type resolves the same way it did before. I prefer this to adding using aliases that point IW names at Lanlavik, because aliases would keep the old prefix alive. ZALNETRO.Data and the GI imports stay as they are.

One side effect: Lanlavik.Windows.Data ends up imported twice. That probably only produces a duplicate-using warning, and I leave it as is to match the sibling files. What needs verifying is that the project builds cleanly. In particular, no type name should become ambiguous between the Lanlavik namespaces and ZALNETRO.Data or GI, and no IW reference should remain in the other files.